The SharePoint 2013 Online handler has no way to add a single new property to an existing list as a field. When a property has to be created on a list, this handler cannot do it, so syncing schemas with new columns fails or skips them. The handler needs to create the field from the property. A managed metadata property should become a taxonomy field. Choice, multi-choice and lookup properties should carry their values. Afterwards the property should use the internal name that SharePoint assigned, and the list's property collection should include it.

The handler already has the building blocks for list field work: UpdateList, which takes a Fields XML element, a flag and the list version from GetListVersion, and HandlePropertyValues, which fills choice or lookup details into a Field element. It also has CreateTaxonomyField for managed metadata. What is missing is an override of CreateProperty(SPList, Property) that joins these together. Without it, the base class behaviour applies, and that probably does not create anything against SharePoint Online.

I plan to guard the list with SPSContentsManager.CheckForBadItemId and log the attempt. Managed metadata goes straight to CreateTaxonomyField, because a taxonomy field needs its own wiring and should not go through the plain Fields/Method XML. For the rest, I build a single Method with ID 1 holding a Field. Its Type comes from prop.Type, its Name from prop.GetOrigName(list.Guid), and its DisplayName falls back to prop.Name when DisplayName is empty. HandlePropertyValues runs only for lookups and choice types. I ignore its propertyNeedUpdate output, since nothing has been created yet that would need a second update.

SharePoint may change the internal name, for example through encoding or a uniqueness suffix. So I parse the response, take the Name attribute with SPSRemoteUtils.GetNodeAttr, and apply it with prop.SetName for this list. An empty response becomes an SPS2003HandlerUserException rather than a silent success. The property is added to list.Properties only when that collection exists and has no property by that name, which avoids duplicates. Tests should check that a renamed internal name is written back to the property, that an empty response throws, that choice values reach the field XML, and that the property is not added twice to list.Properties.